When the other-player team window opens for an arena opponent, it starts on the normal team tab with the first toggle selected, not the arena view. Also, after an assign-team open hides tabs, a normal open may leave them hidden. The window should start on the requested view with all tabs available.

The reset code sets `viewTges[0].value = true` and `viewType = TeamType.Normal` directly. It bypasses the ViewType setter so nothing is drawn before the team data arrives. Because of this, every open lands on the normal view, whatever type the caller wanted. I want to keep the direct, no-draw reset, but drive it from `defaultType`, which the open paths such as `OpenAssignTeam(_info, _type)` probably record. That still needs a check. The toggle index has to match the type: Arena maps to toggle 1 and anything else to toggle 0. I need to confirm that mapping against how `viewTges` is laid out, and that `defaultType` is set before the reset runs on every path.

The assign-team path probably switches off some of the `viewTges` GameObjects. The general open already shows `rankGrade` and `lblArenaRankTip`, so it should also turn every toggle back on; otherwise a hidden tab would stay hidden. A test should open for an arena opponent and check that toggle 1 is on and the view is Arena. It should then do a normal open after an assign open and check that all toggles are active and the view is Normal.